This data-entry form no longer builds. It calls ControlsAdjustment.ResitGeneralConditions for the two item search boxes, but the call goes through the old InheritsDalratra.RelatedClasses.DataEntryMethods path. That helper class now sits under InheritsXtra.RelatedClasses. Point the calls at the new location so the form compiles and keeps its item search conditions.

Right now the form sets up searchData04 and searchData03 by calling ControlsAdjustment.ResitGeneralConditions through InheritsDalratra.RelatedClasses.DataEntryMethods. Both calls pass ICardType.Items and differ only in the last argument, 1 versus 2. The DataEntryMethods helpers are probably being consolidated under InheritsXtra.RelatedClasses. Other forms now reach RunFormCommand, GotoRecord and AddThreeTextLocker through Dalratra.Forms.InheritsXtra.RelatedClasses.DataEntryMethods, so the old path here probably no longer resolves.

The fix is to requalify the two calls and change nothing else: same arguments, same order, same surrounding AllowDuplicateItemCodes logic. Keeping a forwarding alias under the old namespace would hide the move and leave two paths to maintain, so I'd rather update the call sites. I should also search the project for any remaining InheritsDalratra.RelatedClasses references. A cast like InheritsDalratra.DataForm can stay; the DataForm type did not move. The build is the real check. Beyond that, a quick manual test should confirm that both item search boxes still apply their item conditions.